The present tests carry scenario codes in their names and summary ("J19", "J20", "J21"). Those codes mean nothing to someone reading the tests or a failure report, and they tie the tests to a numbering scheme that outsiders cannot look up. The test names and the class summary should describe plain behaviour only, so they read clearly without that scheme.

The class summary in PresentTests opens with "J19 present box, J20 login bonus and J21 missions". Three test methods carry the same prefixes: J19_PresentBoxListsPresentsAndReceivingOneMovesItIntoTheBalance, J20_AfterLoginTheBonusSheetStampsTodayThenTheLongLoginAndEventBonusShow and J21_HomeMissionsListTheMissionsWithTheirProgress. Each name after its prefix already says what the test checks, so the codes add nothing. I drop the prefixes and reword the summary to name the present box, the login bonus and the missions directly. The rest of the summary stays as it is.

This is purely a renaming. Nothing in the bodies depends on the method names, and xunit finds tests by the Fact attribute, so discovery is unaffected. The test bodies, such as OpenBox, StartWithBonusSheets and EnterLobby, stay untouched. What I still need to check is anything outside this class that refers to these names: test filters, CI configuration, other test classes, or notes that use the same J-numbering. Those probably need the same cleanup for consistency. There is no new behaviour to pin down. The existing assertions should still pass under the new names.